The timeline service contract exposes almost nothing about individual posts today: a client can ask whether it may edit a post, but it cannot publish, fetch, update or delete one. It also cannot like or unlike a post, list who liked it, change its milestone or stage, or manage which projects a post is associated with. Clients need these operations exposed through the service so the timeline screens, and the new general search built on them, can work end to end.

The IServicoTimeline contract currently ends at PodeAlterar, so a client has no way to create or manipulate a single post through it. The implementation side is gaining a shared SelectPostagem query and a Consultar helper that returns PostagemDto rows seen from a given usuarioId (Curtiu, Administrador, counts of likes and attachments). The general search service already calls timeline.Consultar and ListarPostsTimelineHome. So what is missing is the contract surface for the per-post operations. I'm adding them as OperationContract members on the existing interface rather than a separate contract, since they all act on a postagem and share that query.

The split of signatures matters. Creates and updates take a Postagem, and Postar returns the new id. Single-post reads return PostagemDto. ObterPost takes an optional usuarioId, because a post can be viewed without a viewer context. Liking and unliking return the refreshed PostagemDto so the client can redraw the counts. Project association and disassociation take a list of ids. ServicoTimeline has to implement every new member or it won't compile. Tests should pin down two things. Liking twice must leave Curtidas correct. Disassociating the principal project must leave ProjetoId at 0, which the coalesce produces.